Sharing a result from the "By runner" search is only checked loosely: the test only confirms the text starts with "See my result in Milla de Prova", and every seeded race has a town. Races without a town can exist, and nothing pins down what the share text says for them. A blank town could leave stray words or punctuation in a message people post publicly. I want the races-by-runner test to pin the whole share message for a result whose race has no town: race name, date, time, the JalnoTo credit and the race link, with nothing about where.

The seed data builds two editions of "Cursa de Prova" in Terrassa through a local AddRace helper that hardcodes Place to "Terrassa", then eight "Milla de Prova N" races, each with one result for "Mia Milla". The share test searches results by runner for "Mia Milla", taps whichever row comes first, presses Share and checks only that the text begins with "See my result in Milla de Prova". That check passes whatever follows the race name, so a missing or empty town could produce awkward text without failing anything.

To cover the case, I give AddRace an optional place parameter that defaults to "Terrassa". All existing callers keep the same data, and the eighth mile race can pass an empty string. An empty string rather than null is probably the more realistic shape of "no town" coming from the store, though the sharing code path still needs a look to see whether it treats empty and null the same. I leave the other seven mile races in Terrassa so the list still has enough rows to page, and I update the seed's summary comment to mention the townless race.

In the test I stop relying on row order. Tapping the first row would make the assertion depend on sorting, so I pick the single row whose Race is "Milla de Prova 8" and tap that. I then assert the full share text with Assert.Equal instead of a prefix check. I build the date and the link from the tapped row's Date and RaceId, so the test does not repeat the view model's date formatting. The time 00:18:00 corresponds to the 10 + i value passed to AddResult for the eighth race, which I take to be minutes. I should confirm that against AddResult before relying on it.

The test should show that a townless result's message runs straight from the race name to "on" and the date, with no empty place, dangling separator or parentheses, and then ends with the credit and the race link. If the current share formatting fails this, the formatting needs fixing rather than the test being loosened. A short comment in the test states the intent: a result with no town says nothing of where.